On phones and tablets the scrolling background in this HUD screen does not scroll. Instead of drifting steadily like it does on desktop, it jitters back and forth from frame to frame and never travels anywhere. The mirrored scroll direction on these devices is intended and should stay. The background should scroll smoothly and continuously on phone and tablet, exactly as on desktop but in the mirrored direction. This matters because the effect is a visible part of the HUD on mobile and currently looks broken there.

Each frame the method computes the texture travel offsets. m_TravARB is set to m_TravARA + 3 and m_TravAB to m_TravAA + 3, and earlier code probably advances m_TravAA and m_TravARA a little every frame. When PlatformDetector.IsPhoneOrTablet() is true, the code then overwrites all four fields with 1 minus themselves before using them for the eight SetUV calls on m_Square.

That overwrite is the bug. The fields are scroll state that persists between frames, not values for one frame. After mirroring, the next frame starts from 1 − m_TravAA, advances it, and mirrors it again. So each frame bounces the base offset back to the other side of 0.5 instead of letting it accumulate. On desktop the branch never runs, which is why the scroll only breaks on mobile.

My fix is to leave the fields as the shared scroll state and compute the mirrored values into locals (travAA, travAB, travARA, travARB). These start as copies of the fields and only become 1 minus the field value on phone or tablet. The SetUV calls then read the locals. I considered undoing the mirror at the end of the frame, or mirroring the per-frame increment instead. Restoring the fields after use is fragile if anything in between returns early. Mirroring the increment would change how the fields are initialised and what they mean. Locals keep the stored state identical on every platform and confine the mirroring to what gets drawn. The UV argument order and the corner layout for the eight quads stay the same; only the source of the values changes. One thing still needs a look: whether anything else reads m_TravAA or its siblings expecting the mirrored values on mobile. After this change the fields always hold the unmirrored values. Nothing else in the method needs to change, because AB and ARB are still derived from the unmirrored fields before the mirror, just as before.

A test should force the phone/tablet path and step several frames. It should check that m_TravAA and m_TravARA keep advancing the same way as on desktop, rather than alternating. It should also check that the UVs passed to SetUV are 1 minus the desktop values for the same frame. A desktop run should produce exactly the same UVs as before the fix.